The next match intro panel is hidden while the leagues UI is being built, in a different place from every other panel that starts hidden. The pause menu's return button, the quit question, and the penalty and red card panels are all hidden together in one spot. Anyone checking the starting visibility has to look in two places. The intro's starting state should be set alongside the others.

Right now the setup routine that builds the leagues UI creates the "NextMatchIntro" object, gives it a CanvasGroup as leagues.nextMatchGroup, and sets its alpha to zero on the spot. Separately, after FillPlainParts, a commented block hides the pause manager's returnButton and quitSure and the game state manager's PenaltyCanvasGroup and RedCardCanvasGroup. The intro is the odd one out. It is easy to miss when reading or changing which panels start hidden.

I'll drop the alpha assignment from the leagues builder. In its place I'll add mother.theLeagues.nextMatchGroup.alpha = 0f to that block and extend the comment to name the next match's intro. The move only works if the leagues builder has already run and filled in theLeagues and nextMatchGroup by the time that block executes. The other lines in the block already reach through mother to managers in the same way. Still, the call order needs a look, because an unset reference there would throw where the old code did not. A test should build the host and assert that nextMatchGroup starts at alpha zero, along with the four panels already hidden there.